In the column-mapping grid of the import dialogs, choosing an external column from the drop-down combo sometimes writes the choice into the wrong cell. The selection lands in whatever cell the grid considers current, not necessarily the mapping cell that was clicked to open the combo. The mapping that the import later reads can then be silently wrong. The choice should always go to the mapping cell the combo was opened over, in every import form that uses this pattern.

Today the cell-click handler positions m_ExternalColumns over the clicked row's mapping cell, Cells[1], makes it visible, and preselects from that cell's Tag. ExternalColumns_SelectedIndexChanged then writes the item Text and SelectedIndex into dgvColumnMapping.CurrentCell. Nothing ties CurrentCell to the cell the combo covers. It may not have moved to column 1 yet, or it may have moved since the combo opened. In that case the header text and combo index go to some other cell, and the intended cell keeps its old Tag. The import reads that Tag, so the mistake changes the result. The click handler also sets SelectedIndex while preselecting, and that can raise the handler too. So the target must already be fixed at that moment.

I'll record the target cell on the combo itself by setting m_ExternalColumns.Tag to Rows[e.RowIndex].Cells[1] right after Visible is set and before the preselection. Then I'll have the handler write only when Tag is a DataGridViewCell. That also replaces the old null check on CurrentCell. I could force CurrentCell to the clicked cell instead, but that fights the grid's own focus handling and can fire other events. The same handler is copied across the other import forms, so each one needs the identical edit. A test should open the combo on a row while CurrentCell sits in a different row or column, pick an item, and check that only the clicked row's Cells[1] gets the new Value and Tag.